Two unrelated faults in the AI tank behaviour should be fixed together. First, a tank set up with no engine sound throws a null reference when it is frozen, because the freeze routine stops and restarts engine audio that was never created. Such tanks should freeze and unfreeze normally, just silently. Second, the numeric attributes in the XML command scripts (times, trajectory and point indices, waits, weights, point counts) are read using the player's system culture. On machines whose decimal separator is a comma, values like "1.5" parse wrongly or throw. Script values must parse the same everywhere.

The constructor-like setup creates both audio sources only when EngineSound is not empty. Its comment says StartTreadsSound, StopTreadsSound and Freeze use those sources without a null check, so a silent tank must never reach them. Freeze does not honour that. It is a coroutine that calls _engineAudioSource.Stop(1.0f) and StopTreadsSound() right away, and after the freeze ends it calls Singleton.SoundManager.PlaySound(_engineAudioSource, EngineSound, 1.0f). Any freeze effect that hits a tank with no engine sound fails on the first of these.

I could create dummy audio sources for every tank, or build an early exit into StopTreadsSound. Both reach further than needed. Checking _engineAudioSource for null inside Freeze is the smallest fix, and since both sources exist or neither does, that one check also covers the StopTreadsSound call. I wrap the stop pair in one check and the PlaySound call in another, so Model.StartFreeze, the wait and the reset of _freezed still run for silent tanks. The freeze then behaves the same except for the audio. After that, I update the setup comment so it lists only StartTreadsSound and StopTreadsSound as unguarded. The invariant still applies to those two, and I'm not changing them.

The second fault is in the XML command parser. Every float.Parse there uses the current culture. That affects the attributes time, index_trajectory, index_point, wait_time, pt1_weight, pt2_weight and count_point. Under a comma-decimal locale, "0.5" either throws a FormatException or, depending on how group separators are handled, reads as a much larger number. Command timings and weights would then be silently wrong. The data files are authored with a dot, so passing CultureInfo.InvariantCulture at each call is the right fix, and that needs the System.Globalization import. Some of these values are integer-like, index_point for example, but they still go through float.Parse and into float fields. I keep that as it is and only pin the culture. Other parsers in the project, such as int.Parse for command_id and the bool attributes, probably deserve the same review. I should also look at whether other files parse level data with the current culture, but this change stays within this class.

One edge case is values written with thousands separators. Invariant culture reads a comma as a group separator, so that is the same behaviour as an en-US machine today and matches what the authors most likely tested with. Empty or malformed values still throw, as they did before. Hiding those errors is not in scope.

Tests should cover two things. First, a tank with an empty EngineSound can run through the Freeze coroutine to completion without exceptions, ending with _freezed false. Second, the command parser reads a script containing time="1.5" and pt1_weight="0.25" to exactly 1.5 and 0.25 while the thread's current culture is set to something like de-DE. A tank with an engine sound should also be checked to confirm its audio still stops and resumes around a freeze.